Several comments in the client invoice use cases still refer to invoice and project statuses by old names that no longer exist in the enums, such as "Processed", "Emitida", "AprobadoRH", "FinishedAsync" and "Programming". The code itself checks the current enum members, so anyone reading the comments gets a misleading picture of the workflow. The comments should name the statuses the code actually uses.

In the approve-request interactor, the summary and two inline comments describe the invoice as becoming "Processed". The code rejects anything but InvoiceStatusEnum.Pending and then sets InvoiceStatusEnum.RequestApproved, saves, and publishes ClientInvoiceApproveRequestEvent. So "Processed" is a stale name. The behavior the comments describe is still accurate: approving twice fails because RequestApproved is not Pending, and publishing after SaveChangesAsync means a publish failure leaves the status change persisted. Only the status name needs to change. I leave the logic alone because this is a documentation fix and there is no behavior to adjust.

The same drift shows up across sibling handlers: reject, approve-invoice, master delete, re-invoice, financial report edits, and the payment delete and update handlers. Each of those comments names statuses that don't match the enum members in the conditions right below it. I map each old name to the member actually checked. For example, "Finished/FinishedAsync" becomes Approved/Delivered, and the project comment becomes Approved, PendingForClose and Closed. The re-invoice comment that points to "PlaneacionGenerada" probably should say Draft. Nothing here changes runtime behavior, so no new test is needed. Existing tests around the Pending-only approval and the post-save publish ordering should still pass unchanged.